Converting an object into another type by JSON round-trip is awkward to write today, because every call has to go through the helper class. The new SQLite models derive from business objects such as Technician and TruckItem. Their callers need a short, readable way to turn a business object into its model and back.

The helper class in TelnoTor.Mobile.MelleMex.Helper already has CloneTo<TSource, TResult>. It serializes the source with JsonConvert and deserializes the JSON into TResult, so matching property names carry over. It is a plain static method, though, so callers have to call it through the class and pass the source as an argument. That reads poorly where many business objects get copied into their SQL models, such as a Technician into a TechnicianModel or a TruckItem into a TruckItemModel. The cheapest fix is to mark the source parameter with "this" so CloneTo becomes an extension method. Existing static calls still compile, and the JSON behaviour stays the same.

This only works if the enclosing class is static and non-generic. I should confirm that before relying on it. TResult can't be inferred, so callers still have to spell out both type arguments. One quirk carries over: members marked [JsonIgnore], like ClientOptionsSerialized or SerialNumbersSerialized, are not copied. The list they mirror is copied through the JSON instead. A test should check that a CloneTo call on a Technician produces a TechnicianModel with its fields and ClientOptions intact.